Distribution imports and exports are queued as ASP.NET background work items. When the code runs outside ASP.NET, for example in tests served by a self-hosted listener, those runs do not start reliably or cannot run at all. They should run wherever the code is hosted, and failures should still be logged.

Right now QueueBackgroundWorkItem in TaskExtensions hands the wrapped work item straight to HostingEnvironment.QueueBackgroundWorkItem. The wrapper catches exceptions and logs them with the parameters' ToString as exception info. That call only makes sense inside an ASP.NET app domain, where the host waits for the work on shutdown. DistributionTests serves each tenant on a TenantListener of its own, so there is no ASP.NET host. A pulled distribution queued there probably never runs, and its status would never finish.

I keep the try/catch wrapper as a local Action<CancellationToken>. I check HostingEnvironment.IsHosted and queue through ASP.NET when it is true. Otherwise I start the wrapper with Task.Run and CancellationToken.None. Outside ASP.NET nothing signals shutdown, so a token that never cancels is fine, and the catch still logs. I leave the hosted path as it is so that shutdown still waits for the work. A test should pin that a pull run in the self-hosted setup reaches a finished status, and that a throwing work item is logged rather than crashing the process.